The flow product, AHU and pump calculators each hold their own copy of the product search item and its setter. Each also turns curve parameters into labels with the same "0.##" format. The flow product and AHU calculators repeat the whole sound-spectrum routine: look up the nearest measured sound, add the level correction, compute the total and put it in the title. Because of the copying, a fix to labels or to the spectrum has to be made three or two times, and the copies can drift apart. I want a single place for each of these behaviours, with the charts and return values staying exactly as they are now.

Today CFlowProductCalculator, CAHUCalculator and CPumpCalculator each declare a private CProductSearchItem field and an internal setItem that falls back to a new item when given null. Each drawing method calls curveSet.getCurves() and builds the name/points pairs itself, formatting every float key with "0.##" in the invariant culture. The sound methods in the flow product and AHU calculators both run the same steps. They bail out when there is no operating point, call soundAt, and return false when that gives null. Otherwise they add levelCorrection to every band, append ", total N dB" to the title using CCurveSet.totalLevel, and hand the result to CChart.drawSpectrum.

I'll give the three calculators a common abstract base, CCalculator, that owns the item and setItem. The item goes from private to internal so the subclasses can still reach it, and the rest of the assembly can reach it too. I'm putting the naming on CCurveSet as getNamedCurves, because the curve set owns the keys. That way every caller gets the same labels, in the same lowest-parameter-first order the sorted dictionary gives. CChart.drawSpectrum becomes drawSoundSpectrum: it takes the curve set and the point, returns a bool and hands the PNG back through an out parameter, so "no sound measured" is still reported as false. Each calculator then keeps only its own title prefix and its operating-point lookup. The flow product calculator still moves static-pressure points by dynamicPressure after naming the curves.

The edge cases to keep are a null item, a missing operating point, soundAt returning null (png must stay null), and the automatic axis start when minLevel is 0. Other callers of getCurves or drawSpectrum, and now-unused usings, still need a look. Tests should check that the curve labels match the old formatting, that the spectrum title keeps its total suffix, and that the cases with no point or no sound return false with a null stream.